The insurance disk has no test coverage. This is the disk button on the insurance list, which opens the form that prepares the month's insurance DBF files. Nothing currently checks that, for a given insurance office and month, the form lists that office's staff together with the insurance figures from their calculated slips. Nothing checks that an office with no staff that month ends with the form's headcount message either. I want a test that covers both cases through the real forms. Actually writing the files cannot be tested here, because the maker's Iran System converter, cynevo.Bime.exe, is not available.

The test class already sets up personnel, decrees, work time and slip calculation. It also has helpers for opening forms by menu title and for driving controls: Text, Box, Click, Run, Month, Field and MainMenu. The payroll insurance tests just above this point check slip columns such as BimeSahmeKargar directly in tbl_pyFishHogug. No test goes from the insurance list (frmPayReportHogug) into the disk form. That leaves the path that gathers the lines the DBF files are written from with no coverage at all.

For the setup I reuse what is there. I make personnel 93401 in group 934 and set an insurance coefficient row in "ضرایب بیمه" at 7% employee share, with a high ceiling and a start date of 1405/01. I give a decree of 50,000,000 and 30 days of work, then calculate. The expected employee share is 3,500,000, which comes straight from 7% of 50,000,000. Because the ceiling is 500,000,000, it does not clip the figure.

The disk button opens its form as an MDI child of the main menu. It is not returned from the click, so I capture the main form's MdiChildren before the click. Afterwards I take the single new child and dispose of it once I'm done. I write this as a small local delegate that takes the office code and a callback, so both cases share the same navigation. In the list I set the date field txtAzDate to 1405/01 and the office filter payCodeListShartDaftarBime to the office code. I check the form's state instead of pressing create for the office with staff, because create would call the converter executable, which is not available.

For office 934, I read the form's private "rows" list of PyDisketBime. I assert that it holds exactly one entry: the name سهراب, an insurable income of 50,000,000 and an employee share of 3,500,000. I also assert that GridList shows exactly one real row, not counting the new-row placeholder. That pins both the data the files would be built from and what the user actually sees.

For the empty case I use office 939, which has no staff that month. Pressing btnCreate_Click should stop before any file work. Run should capture exactly one message, "تعداد نفرات 0 نفر", so the test also fails if the form goes on to try the converter or shows anything else. A comparison on the list of messages covers both the text and the count. The callback returns null in the first case because the delegate's signature needs a return value, and only the second case uses it.